The timer class has two private coroutines that are both named Step. One counts up with no end, and the other counts down from a delay to zero. Readers can't tell which one runs for which StartTimer overload without reading the bodies. The names should say what each one does.

Right now StartTimer() starts Step(), which resets timeSpent and sums deltaTime, reporting the running total through Elapsed with no end. StartTimer(delay, step) starts the overloaded Step(delay, step), which sets timeLeft to delay, reports it, and counts down until it reports 0 and then fires Finished. Both coroutines share the name Step and differ only in their parameter lists, so the overload alone decides the behaviour. A Step overload taking a delay and a step argument reads like a single tick, not a whole countdown. I'll rename them CountUp and CountDown, which matches the wording already in their summary comments.

They are private, so the only callers should be the two StartTimer overloads, and I'll update both. The public API, the events, and the timing logic stay as they are, so existing behaviour tests should pass unchanged. A test can still pin that StartTimer() reports increasing totals, and that StartTimer(2.5f, 1) reports 2.5, 1.5, 0.5, then 0 before Finished.